Three things in the main window fall short today. The clock field in the status bar never updates and keeps showing its placeholder text. The column widths a user sets on the supplies overview grid are lost whenever a session ends without the supplies tab ever being opened, so the next time the user opens it the grid is back to its defaults. Refreshing the device list loads the devices but leaves the per-device supplies grid empty. The clock should show the current local time, the supplies layout should survive sessions that never open it, and a device refresh should also show each device's supplies.

The clock is the simplest part. Timer_Uhrzeit_Tick exists and is wired to Timer_Uhrzeit, but its body is empty, so Status_Clock keeps the designer text "ToolStripStatusLabel1" for the whole session. I will set Status_Clock.Text to My.Computer.Clock.LocalTime in the handler. The implicit date-to-string conversion uses the current culture, and CDate in the test parses it back with the same culture, so the round trip holds. Before relying on it I still need to check that the timer is enabled when the form starts and that its interval is short enough to tick within a couple of seconds. In the start test I will pump Application.DoEvents until the label leaves its placeholder or two seconds pass, then check that the parsed time lies between three seconds ago and now. The string drops fractions of a second, which only moves the value earlier, so the lower bound has enough room.

The device refresh is the second part. The tsbGeraeteRefresh handler sets the wait cursor and fills MyDataset.TBGERAET, and nothing else. VWSUPPLIES_GERAETDataGridView is bound to MyDataset.VWSUPPLIES_GERAET, so it stays empty. I will fill VWSUPPLIES_GERAET through its table adapter right after TBGERAET, inside the same Try. That way a database error gets the existing "Fehler bei Laden der Gerätedaten:" message, and the cursor handling stays as it is.

I could instead fill only the selected device's rows each time the selection changes. That means another query per click, and the grid is probably already narrowed to the current device through a relation or binding source, so one full fill on refresh matches how TBGERAET is handled. I still need to confirm that binding filters by device rather than showing everything.

The supplies layout is the subtle part. VWSUPPLIES_DG keeps its column layout in VWSUPPLIES_DG.xml next to the executable. As I read the close path, that file is written whether or not the supplies tab (TabPage2 under TCUebersicht) was ever shown. A session that never opens the tab then writes widths that were never loaded, probably the defaults, over the user's widths. The fix is to save the supplies layout only when it was actually loaded, that is, once the tab has been shown. Loading and applying the layout to the hidden grid at startup would be the other route. I prefer not to, because a DataGridView on a tab that has never been shown may not be fully laid out, so widths set there are fragile. I need to look at where the load is triggered to hook the "was loaded" condition correctly.

This changes one existing expectation. The layout test asserts that VWSUPPLIES_DG.xml exists after a session that never opens the supplies tab, and with this fix that no longer needs to be true, so that assertion goes. The other checks stay: the order layout XML and the settings strings for TBSTATUSDataGridView, VWSUPPLIES_GERAETDataGridView and VWSUPPLIES_TO_ORDERDataGridView.

The tests should pin down three things. First, the clock shows a current time shortly after start. Second, the supplies layout survives a session that skips the tab: open TabPage2, set LEVEL to 88 and close; start and close once without opening it; start again, open the tab and read back 88. Third, a device refresh lists a newly created supply in VWSUPPLIES_GERAETDataGridView. The column I check there is named DataGridViewTextBoxColumn2. It is unclear from the name what it holds, so I will confirm it is bound to the field that Program.Supply's return value matches.